Recruiting a mercenary currently adds the response's card to the player's deck even when the server reports a failure. A failed recruit can then place an empty or bogus card in the current quest mode's card list. Only a successful recruit should change the deck.

Right now the recruit callback in MercenaryDao deserializes the LomResponse<Card> and then always appends resp.data to session.cardsData for the session user's questMode. It then calls CardUtils.refreshUserCards and finally the callback. On a failed response the server's status is non-zero and data is probably null or meaningless. The deck still gains that entry, and the refresh runs over it. The camp's test scenario, where one slot succeeds and the other fails with an error alert, would exercise exactly this.

I'll guard the add and the refresh with resp.status == 0 and keep callback(resp) unconditional, so the caller still sees the failure and can show its alert. I'm not filtering on a null resp.data instead, because status is what the server uses to signal success. A test should recruit once successfully and confirm the card count grows by one. It should then hit a failing recruit, see the error alert, and find the deck count unchanged.